Several tests make short test videos by starting ffmpeg inline, each with its own copy of the same command line. The copies have already started to differ: one uses a testsrc pattern and the others use a plain colour. I want one shared way for tests to make a short single-colour clip of a given length, so the setup reads plainly and stays the same across test classes.

In ImportAndLinkTests, two places build a clip by hand. One is the loop that makes buttons 19 and 20, which asks for a 3-second lavfi testsrc at 320x180 and 25 fps. The other is the single blue 2-second clip placed in the temp folder. TemplateTests repeats the blue 2-second command for its intro video. Each copy opens a Process, waits for it to exit and disposes it, and only the source filter, the colour, the duration and the output path change between them. I will put this in TestHelpers as one routine that takes a path, a colour name and a length in seconds and always produces 320x180 at 25 fps in yuv420p. I am not adding a general "extra ffmpeg args" parameter, because every caller only needs a solid colour, and a narrow signature keeps the tests readable.

The testsrc caller switches to a red solid colour. That should be fine, since those clips only need to exist as valid video for the buttons, but I still need to check that no assertion there depends on the picture content. Paths keep their current form: the loop still passes its path with backslashes turned into forward slashes, and the temp-path callers pass the path unchanged. The helper does not quote the path, the same as the old inline calls. The tests that already use these clips cover the change. What matters is that the files are still created with the same durations and that the tests behave as before.